The map button on the orders tool bar does not reliably open a working map. Clicking it should show the map-orders popup, and that map should be able to act through the orders controller, for example to close itself, just as it does when opened elsewhere.

The tool bar view model's constructor starts `_qATBButtons` as an empty collection but never sets up `ButtonClickCommand`. Unless something else assigns it, the button has no command to run, so `button_Click` is probably never reached. When it is reached, it hands a bare `new MapOrderView()` to `PopupController[0].ShowMainPopup`. Nothing gives that view's model an `OrderController`. The map's commands, such as the close-map command that calls `CloseMapOrderViewCommandExecuted`, probably need that controller and would fail.

I'll create the `RelayCommand` over `button_Click` in the constructor, next to the collection setup, so bindings see it from the start. In the handler I'll build the view, set `ViewModel.OrderController` to `NorthwindController`, and then show it. That property is only useful if the controller fills it in, so the controller must set `NorthwindController` on the tool bar view model, as it already does for the order view and the ribbon tab. `PopupController[0]` still requires at least one exported `IPopupController`. A test should open the map from the tool bar and check that the popup's view model holds the same controller instance and that closing the map works.